Code that spawns game objects from prefabs and templates still casts the result of Instantiate, using either an explicit (GameObject) cast or "as GameObject". The casts add noise, and the two styles are mixed across the project. Spawning should use the typed result directly. Behaviour must stay the same.

In AudioManager, both the one-shot sound path and the timed sound path clone audioSound[i] with (GameObject)GameObject.Instantiate(...). That path parents the clone under the manager and destroys it after the clip length or after timeDestroy. Several other scripts do the same kind of spawn with "as GameObject": the star particles in KoalaController and ControllerBalloon, MinusPlus in BlenderControll and GameManagerKoalaGame1, and the shadows and stars in StarManager, among others. The Unity API in use probably has the generic Instantiate<T>, which returns the same type it is given. If so, these casts do nothing. Because audioSound[i] is a GameObject, the call already yields a GameObject.

I will drop the cast at every call site and keep the arguments exactly as they are. I will not add a wrapper helper, because the call is already short. This only holds where the source variable is typed GameObject. If any field were declared as Object, removing the cast would stop the code compiling, so each field needs a quick look. The compiler will catch that case. Nothing at runtime changes, so the check that matters is that the project builds.